The production filter can narrow productions to specific genres, but not to a main genre (branch) as a whole. Someone who wants every production of, say, one branch has to list each of its genres by hand. The filter should accept a set of main genres and return the productions whose genre belongs to any of them. An empty set should match nothing.

Today the production filter has a Genre property that becomes an IN condition on the production's GenreId. There is nothing for main genres, and a production carries only a GenreId. So the branch has to be reached through the Genres table, where each genre has a MainGenreId. I'm adding a Branches property of ts_DataMainGenre. It turns into a subquery: GenreId in the set of genre ids whose MainGenreId is among the requested ids. All table and column names go through q.T and q.C, so the mapping layer stays in charge of naming. The activity filter gets the matching MainGenre property with the same subquery, wrapped in InProductions.

I could resolve the genres in memory first and then reuse q.In. I'd rather not, because that costs an extra load and couples the filter to the genre cache. I deduplicate the ids. An empty list has to produce FALSE rather than an invalid "IN ()". Null still means no restriction. Productions without a genre will not match, since a NULL GenreId never satisfies the IN. Tests should check all of these: a branch with several genres returns all of their productions, an empty branch list returns none, and combining Branches with Genre intersects the two.